Four routines in the MIDI core only throw NotImplementedException: the local input filter check, queueing an outgoing event for the remote peer, recording a key press or release, and recording a pedal change. Because of this, incoming events cannot be filtered, nothing can be queued for sending, and the on-screen keyboard never shows local or remote keys and pedals. These routines should work. The Filter Local and Filter Remote dialogs should be able to drop chosen event types, or just one pedal's controller. Queued events should go out in order, and the keyboard should redraw whenever key or pedal state changes.

Right now LocalFilter, InsertInMIDISendQueue, HandleKeyDownUp and HandlePedalDownUp all throw NotImplementedException. Every path that reaches them fails, including input notification, sending and keyboard display. The filter dialog side now exposes a FilterMask. Each of its bits stands for an event type, and those type numbers come from typeFromStatusByte. Three more bits cover the sustain, sostenuto and una corda pedals separately. So the core needs two masks, one local and one remote, plus a single predicate that both the local and remote paths can share.

I'll write a FilterMatches(mask, type, data1) that returns true when the event's type bit is set. The type is checked against 31 first, so shifting 1 by it always stays inside an int. When the type is 4 (Control Change), the controller is a pedal according to isPedal, and the whole-type bit is clear, I pick the sustain, sostenuto or una corda bit by controller number (64, 66, otherwise 67) and test only that bit. This lets someone drop just the sustain pedal while other controllers still pass. I'm putting the pedal bits at 20, 21 and 22, above every type bit the dialog uses. LocalFilter then just calls FilterMatches with localFilterMask, using the status argument as the type. Its channel argument isn't needed.

For the send queue I'll append at the tail. I clear the event's pNextEvent and link it after sendEnd. If sendEnd is null the queue is empty, so sendRoot gets the event. Then sendEnd moves to the new event. This keeps events in arrival order without walking the list. For keys, I keep two 128-byte velocity arrays, one local and one remote. A key down stores its velocity and a key up stores 0. Pitch is masked with & 127 so a bad value can't index out of range. Writes happen under LockDownKeys, and the unlock is in a finally block. I call RedrawKeyboard after unlocking, so the drawing code can take the lock itself, which it probably does. Pedal values go into a 128-entry array indexed by controller & 127, followed by a redraw.

Tests should pin down several things. A checked type matches and an unchecked one doesn't. A sostenuto bit matches controller 66 but not 64, and not a non-pedal controller like 7. Setting the Control Change bit matches any controller. The send-queue test should check that with the filter mask cleared and sending enabled, the first queued event becomes both sendRoot and sendEnd, and that a filtered event leaves sendRoot null. The remote-side use of remoteFilterMask still needs a look wherever remote events are received.